The MSSQL index reader swallows every SqlException from sp_helpindex, so a permissions problem, timeout or other real failure silently makes a table look index-free. That yields wrong comparison results. Only the "table doesn't exist yet" case should be treated as having no indexes. Every other error should surface and be logged.

Right now the inner catch around the sp_helpindex call is an empty catch of SqlException. Any error from that call is discarded, and the table carries on with an empty index list. The comment above admits this, and it is why the outer catch, which logs and rethrows, only ever sees errors from the FillFactor lookups and other sources. The legitimate case is a table that isn't there yet. Comparing against a target that lacks the table should give "no indexes", and sp_helpindex reports that as error 15009. Everything else is a real fault that we currently hide.

I'll keep the inner catch but bind the exception and rethrow unless ex.Number is 15009. That way the existing outer logging-and-rethrow handles every other case, and I don't need to duplicate logging in the inner block. Filtering on message text would depend on the server language, so I'll use the error number instead. I'll also rewrite the comment to describe the new behaviour. A test should check two things: a missing table yields an empty index list without throwing, and a different SqlException from sp_helpindex propagates through the outer catch.